The bounding-layer selection in this dialog works on the wrong kind of layer. It pre-selects and lists polygon layers, but bounding layers are meant to be group layers. As a result, the list offers the wrong project layers and the pre-selected bounding layer is wrong. Both should consider group layers only, so that users can pick the right boundary source.

Today the code sets key1 from the active layer when it matches the first check. Otherwise, if the active layer's Type is LayerType.Polygon, it takes that layer's key as key2. The fallback, probably used when key2 is still unset, walks sourceMap.MapLayers and takes the first Polygon layer before breaking out of the loop. The list built for the dialog, boundingLayers, is filled from all of _Application.Project.Layers, again filtered on Polygon. So every step treats polygon layers as bounding layers, when the intended kind is LayerType.Group. The same kind of correction shows up in other files, where comparisons against the layer-type enum are being changed to the intended members.

I switch all three comparisons to LayerType.Group together. If only some of them changed, key2 could point at a layer that the dialog never lists. The key1 branch stays as it is. If there is no group layer, key2 keeps its earlier value, and the list may be empty. That case still needs a look at how the dialog copes with it. I should also search for other LayerType.Polygon checks tied to bounding layers. A test should use a project with both polygon and group layers and check three things: only group layers are listed, an active group layer is pre-selected, and otherwise the map's first group layer is chosen.